Reading an Excel sheet a second time on the same screen fails. The first read succeeds, but any later read of the sheet in that session breaks. Users should be able to import or re-read a sheet as many times as they want without reopening the form.

In the sheet-reading method, the form fills a DataSet through an OleDbDataAdapter and returns the first table. The shared objConexionExcel field is closed only on the failure path, after the MessageBox. On success the method returns the table and leaves the connection open. The next call then assigns ConnectionString on a connection that is still open, and that probably throws. That explains why only the first read works.

The smallest fix is to close objConexionExcel right after Fill and before the return, which matches what the failure path already does. A using block or a fresh connection per call would also work, but the code keeps one field-level connection. Closing it keeps that structure. The comment on the failure path also has to change, because it currently says the connection stays open after success. A test should call OpenEcelSheet twice in a row with the same arguments, expect no dialog, and check that the second result still has the expected row count.